Several move routines in KOSY_MOVE pass ErrorCode to SendBef and WaitCode by reference, even though these calls always produce a fresh status and never read the incoming value. The parameter direction should state that the value is output only. Stale `using DATA` imports should also go.

Right now this file calls myOutCOM.SendBef(68, 22, ref ErrorCode, 1000) before the ramp bytes are sent, then myOutCOM.WaitCode(6, ref ErrorCode) afterwards. Each call is followed by a check of ErrorCode == 0, so what the call writes is what matters. I'm changing the OUTM signatures of SendBef and WaitCode, and in the arc routine SendByte's error overload too, from ref to out. That makes the contract explicit, and the compiler will enforce that each call assigns the code. Once they are out parameters, every ref call site no longer compiles, so this file and every sibling KOSY_MOVE routine have to switch to out at the same time. SendLong, SendInt and HandleStep keep ref for now. I haven't checked whether they read the incoming value, so they still need a look.

The `using DATA` directive looks unused here because DAT.A resolves without it. I'm dropping it, and stale imports go from the other files too. A test should pin down that a failed SendBef still skips the byte sends and WaitCode.